Checking an XML file with MNSFileParser does not work right now. Every check fails with a "checker engine is being written" error, and SchemaFileName always returns null. The parser needs to validate a file against its XSD and the schema's script rules, and report each error with its line. Callers, and the tests that check purchase book files, depend on getting real error lists.

At the moment MNSFileParser keeps nothing from the xDescFolder passed to its constructor. Its check body throws NotImplementedException right away, so the catch turns every run into a failure, and SchemaFileName hard-codes null. The fix is to hold an internal parser built from xDescFolder and have the check delegate to it. The checker namespace contains that parser, MNSFileParserInternal. SchemaFileName then reports the parser's last schema name. The async wrapper and the checkCompleted flag stay as they are, so I only replace the work inside the try.

There are three ways to call it. When UseVSAX is set and xsdFileName is non-empty, I pass the explicit XSD. Content can be null in that case, so I read the file bytes myself. When content is null and no XSD is forced, I use the filename-only overload. Otherwise I pass filename and content. A null result should add no errors, not throw. I still need to confirm the internal parser's overloads match these signatures. Tests should cover three cases: a valid purchase book gives no errors, a wrong date format gives a single XSD error on line 5 that names ДатаСчФПрод, and a changed INN gives a single script-rule error on line 9.